The comments above the tests in the save test class each begin with a short code such as "L1:", "L2, L3:" or "L5:". Nothing in the test files says what these codes mean, so a reader gains nothing from them, and they will drift as tests are added or moved. I want every test comment to read as a plain sentence that describes the behaviour on its own, with no label. The tests must stay exactly as they are. This goes with the same cleanup in the other test classes, so the suite reads the same way throughout.

The save test class is a set of xUnit facts. Each has a one-line comment that says what behaviour it pins down. Loading and writing back the save file with play time added, recovering from a damaged file, writing only on pause while auto-save is off, merging cloud saves by play time, moving renamed weapon keys, a failed sign-in and the next launch, and the random player name with saved rank. Every comment starts with a label: "L1" for the file tests, "L2" or "L2, L3" for the cloud ones, "L4" for the key migration, "L5" for sign-in and "L6" for the name and rank. What the labels point to is unclear. Nothing in the test code or the test names uses them, and a reader who finds one cannot look it up. The sentence after each label already says everything that matters.

So I drop the label and its colon from each comment and capitalise the word that now opens the sentence. "a damaged file is reported" becomes "A damaged file is reported", and the combined "L2, L3:" goes the same way as the single labels. I keep the wording of each description as it is. Those sentences were written to match what each test asserts, and rewording them now would make this change harder to check. The point is to strip the labels, not to edit what the comments say.

I thought about keeping the labels and adding a legend at the top of the class. That would only make sense if the codes were meant to stay and be maintained, and the other test classes are dropping theirs too. The startup tests lose "A1" to "A7". The battle weapons class loses "J5" to "J15" from its summary, from its comments, and from its method names, where "J5_KeysAndButtonsSetSpeedAndTurn" becomes "KeysAndButtonsSetSpeedAndTurn". A legend in one class alone would cut against that. The save tests never put the label in a method name, so here only comments change and no test is renamed. That means nothing that filters or reports tests by name needs updating on this file's account.

There are a few edge cases. Some comments have an inner colon, like "The first menu entry signs in; it fails here: an error popup". Only the leading label goes, and that inner punctuation stays. "In a conflict the side with more play time is the base" keeps its full clause, semicolon included. I also check that no comment in this class still carries a label in some other form, so the file ends up consistent with the others.

Outside this file, the renamed methods in the battle weapons tests are the only spot where a label touched code. Any run filter, script or note that names those methods with the old prefix probably needs a look. For the save tests, nothing but the comment text changes. The test bodies, the Metadata helper and the assertions on SaveKeys values, gold and play time all stay as they are.

No new test is needed, since behaviour does not change. What has to hold is that the suite builds and every fact in this class gives the same result as before. That means the same test names and the same assertions, such as a saved gold count of 7 after the damaged-file case, 40 after the pause, and 900 gold after the smaller cloud save is merged. A search of the test files for the old label patterns should then turn up nothing.